The server-side handler for the "remove block" network message trusts whatever position the client sends and replaces that block with air. Any client can send it and delete any block anywhere, including in other players' claims. The server should only honour the message when the player is holding rusty dust and the target is a lit basic torch or free loose stones. The target must also be within the player's picking range and somewhere the player may build or break.

Right now the handler builds a BlockPos from inputIntPosX/Y/Z and reads the old block. It then calls SetBlock(0, ...), marks the block dirty and removes its light, with no checks at all. The client-side item logic is the only thing limiting which blocks get sent, and the server never re-checks it. I'll add one early return right after reading var_oldblock, so the removal code that follows stays as it is. It fires unless all of these hold. The active hand item's Collectible is an ItemRustyDustRM, with a null-safe Itemstack. The block's Code domain is the default game domain. The path is a lit basic torch or a loose stones variant containing "-free". Claims.TryAccess allows BuildOrBreak. And the shortest distance from the block's unit Cuboidd to the eye position (ServerPos plus LocalEyePos) is within WorldData.PickingRange.

Code?.Domain covers blocks whose Code is null, since null is never equal to the domain. The && binds tighter than ||, which is what I want: either torch, or loosestones with "-free". The brick handler has the same trust problem, so it gets the matching guard there, comparing against "game". Tests should confirm that air, a wrong item in hand, a different block, a claimed position without access, and an out-of-range target all leave the block in place. A valid request should still remove it.